The screen-dump routine in Program walks every object in the engine twice in a single call: once to find active UI panels, and again to gather lines and world-space texts. The output is correct, but the duplicate full-scene scan is wasteful. The dump should make one pass over the active objects and produce exactly the same report as before.

Right now the method filters Engine.AllObjects() by activeInHierarchy to find components of the UIPanelBase type. Further down, it builds the same filtered set again, materialised as the list `live`, and uses it for the LineRenderer and free-standing Text passes. Both scans come from the same source with the same predicate. The panel loop only reads components and appends to the StringBuilder; nothing in it visibly enables or disables objects. So the second enumeration probably repeats the first at full cost.

I'll move the `live` list up so it is built before the panel loop. The panel loop, the line loop and the text loop then all draw from that one list. I'm keeping it a list rather than a lazy query so it is enumerated only once. Ordering inside each section stays the same. One thing to keep in mind: if anything the panel loop touches could toggle activity, the second snapshot used to catch it. I see no such effect here. A test should check that the dump output is the same for a scene containing a panel, a lit line and a world-space text.